Boss stages pay out gold at the boss hp ratio instead of their own configured gold ratio, because both ratios come out equal. Also, a stray hit on an already-dead monster can end a stage early while live monsters remain. Both should behave correctly.

Where the battle runtime sets up the boss ratios, `bossInterGoldRatio` is parsed from config entry 7, the same entry `bossInterHpRatio` uses. The existing comment even says the two ratios always come out equal. The gold ratio should come from its own entry. The offline-earnings path is being moved to entry 8 for the same value, so the live battle and offline earnings probably need to agree on that id. I'll read it through the named config key instead of a bare number, so the two can't drift apart silently. The parse keeps the same form: `int.TryParse` into a local int, then multiply by 0.01f.

In `AddHurt`, a hit on a target with `isDie` set ends the stage when `monsterCombatList.Count == 0` or when `attack >= currHp`. The second condition is wrong. The dead monster may belong to an earlier stage, and a big hit then finishes the stage while monsters are still alive. I'll keep only the empty-list check.

Tests should cover two cases. When config entries 7 and 8 differ, the hp and gold ratios should differ. A large hit on a dead target while monsters remain should not end the stage.